When a gateway call runs through the retry policy and every attempt fails, or the call returns nothing, the code still takes the result as a good response. The second call site also reports success whatever happened. Failed or empty responses should be reported as errors, with the reason kept, and not passed on as valid data.

Two places run a call through a Polly-style policy and read `.Result` off the outcome. The second site copies `result.Result` into `response` and sets `status = OperationStatus.SuccessfullStatus` without ever looking at `result.Outcome`. A fully failed execution therefore comes back as a success with a null response. The delegate itself can also return null, so even a "Successful" outcome may carry no payload. The first site already checks `Outcome == OutcomeType.Successful`, but it still accepts a null `Result`.

I'll add a null check on `Result` to the first condition. At the second site I'll set the response and success status only when the outcome is successful and `Result` is non-null. Otherwise I'll build `new OperationStatus(StatusCode.Error, ...)`, using `FinalException.Message` when an exception exists and a generic "Response failed." message when it doesn't. I'll also log the full exception, or a note that the response was empty, through `LogDebug`. Tests should cover three cases: exhausted retries, a null return from the delegate, and the normal success path.